The shared core library the web forms depend on now lives under the MilaLia namespaces instead of InovarMais. This IBAN configuration form still refers to the old InovarMais names, so it no longer builds against the current library. It needs to compile and behave as before.

Today JConfigIBAN imports InovarMais.Core.Web and inherits InovarMais.Core.Web.FormBase. PopulateForm builds the general-settings service with the fully qualified InovarMais.Core.Web.ApplicationHelper.GetCnnStrIdent. With the core library moved to MilaLia, all three references break. The simplest fix is to point the import and the base class at MilaLia.Core.Web. For the connection string I can then call ApplicationHelper unqualified through that import, so this form stops naming the library's namespace in its body.

There is also an ambiguity risk in the New Services.ConfiguracoesGeraisService call. Once this form pulls in more imports, a bare "Services" could resolve to more than one namespace. I'll write Faturacao.Services.ConfiguracoesGeraisService, the same way the sibling controls are being updated. Nothing else about behaviour should move: CarregaDados and PreencheGrid still run in the same order. The check is simply that the project builds and the IBAN grid still fills.